In the path-straightening code, the boolean `isDiagonal` is true exactly when the two points share an x or a y, which is the opposite of a diagonal. The name should say what the value means, so that the diagonal-only check reads correctly and later edits don't invert the logic by mistake.

Inside the `stillStraight` branch, the code compares `oldPath[anchor]` with `oldPath[meandering + 1]`. It sets `isDiagonal` to true when their x values match or their y values match. Then it enters the witness-counting block only when that flag is false, under a "diagonal path" comment. So the behaviour is correct, but the name says the reverse of the truth. The comment above even has to explain the inversion. That is a trap for anyone touching this smoothing logic.

I am renaming the variable to `isAxisAligned` and keeping the condition and the negated `if` exactly as they are. I'm not flipping the expression to fit the old name, because that would change more than a rename needs to. The comment gets updated to the new name. The variable is local, so no other code needs to change. This is a pure rename, so nothing new needs testing. Any existing path-smoothing tests should pass unchanged.